Per-service processed counts in the ingestion orchestrator drift when several services report progress at the same time. Updating a count reads the current value, adds the delta and writes it back with nothing serializing those steps, so concurrent updates to one service can overwrite each other and lose work. First-time setup of a service's entry can also race with an update and reset a count to zero. The totals shown in the UI need to match the work actually done, however many threads report at once.

Today `EnsureServiceCounterInitialized` checks `ResultsProcessedPerService.ContainsKey` and, if the key is missing, sets it to 0. The counting method does its own `ContainsKey` check, calls that initializer, and then does `ResultsProcessedPerService[serviceName] += delta` and reads the value back for logging. Nothing guards any of this. Two threads reporting for the same service can both read the same old value, and one increment is lost. A thread can also pass the "missing" check and write 0 just after another thread has initialized and incremented the entry, wiping that count. The `+=` on an indexer is a read followed by a write, so even a concurrent dictionary type would not make it atomic.

I'll add a private lock object on the class that is used only for this dictionary. I'll wrap both the check-and-initialize and the increment-and-read in it. The counting method calls `EnsureServiceCounterInitialized` while already holding the lock. C# `lock` is re-entrant on the same thread, so that nested acquisition does not deadlock, and I keep the existing call path instead of duplicating the initialization. I capture `updatedValue` inside the lock so the debug log reports the value this call produced rather than one read after another thread has changed it. The logging and any UI dispatch after that stay outside the lock, so the critical section stays short. Initialization of `ItemsPerSecondPerService` stays outside the lock; whether it needs the same treatment still needs a separate look.

A test should start many parallel tasks that each add a known delta to the same service, including one never seen before, and then assert that the final count equals the exact sum. A second test should run concurrent initialization alongside increments and confirm that no count is reset and that nothing throws.